The type-range table that this code writes out lists wrong limits for short and char. Both show the 8-bit range from -2^8 to 2^8-1. It should show short as 16-bit signed and char as 16-bit unsigned, so the printed report tells users the real ranges.

The writer prints each type's name, its sizeof, and then a min-to-max range built with Math.Pow. For short and char, the code currently writes -Math.Pow(2, 8) to Math.Pow(2, 8) - 1, which is -256 to 255. That is not even a correct 8-bit range, and it contradicts the sizeof value printed just before it on the same line. In C#, short is a signed 16-bit type, so its range is -2^15 to 2^15-1. char is an unsigned 16-bit UTF-16 code unit, so its range is 0 to 2^16-1.

I'll fix the exponents for short, and for char I'll write a literal 0 as the lower bound and 2^16-1 as the upper. I could print short.MinValue and char.MaxValue directly. But I'll stay with the existing Math.Pow pattern so these lines match their neighbours, and double output keeps the formatting the same. A 0 minimum keeps the report clear that char has no negative values. The Int32 line and the other entries below probably deserve the same check. A test should pin the short line to -32768 to 32767 and the char line to 0 to 65535.